When the marketplace answers the order-fetch request without an order list, for example because the token is refused or the password is wrong, the order import loop never ends. It should stop the run cleanly in that case instead of spinning forever.

The order fetch runs in a while (true) loop whose only exit is the break taken when a page brings no new orders and the incremented page counter is past MaxSayfa. That check sits inside the branch that handles an answer carrying an order list. When the answer has no list at all, as with a refused token or a wrong password, nothing breaks. The loop probably asks for the same page again and again, so the import hangs.

I'm adding an else branch to that check that breaks out of the loop, and I'm updating the comment above the loop to name both exits. I'm breaking there and not retrying, because a failed login won't fix itself on the next request. Orders read from earlier pages should be kept as they are today. A test should feed an answer with no order list and check that the run returns. It should also check that normal paging still ends at MaxSayfa.